Two problems on the add-favourite-report page. The method that looks up the highest dashboard REPORTID for a user calls Open on a connection it never creates. And adding checked users to the users list box can put the same user in more than once. Each user should appear only once.

In the method that runs "SELECT MAX(REPORTID) FROM DASHBOARD WHERE USERID=?", the code calls conn.Open() on a conn that the method never creates. I'll build a local OdbcConnection from ConfigurationSettings.AppSettings["ConnectionString"] right before opening it. That is probably how other methods in this class get a connection, but I still need to confirm it. I also need to check that this method closes its connection, and that no class-level conn of the same name is shadowed in a way that matters.

The user-list loop takes the last 15 characters of cb.Text as the usercode and the text before the final 17 as the name. It then adds a ListItem to lsbxUsers without checking anything, so running it again, or checking a user who is already listed, creates duplicates. I'll guard the add with lsbxUsers.Items.FindByValue(usercode) and skip it when that returns non-null. Matching on the value (the code) rather than the display name is correct, because two users can share a name. A test should add the same checked user twice and expect one entry, and two different users with the same name and expect two.